The GUI-detection method and the two Enigma channel-list filters are hard to read and maintain. Their locals have meaningless names: st for the detected GUI, s for the bare IP, strArray/strArray4 for the split lines, strArray2 for the fields, and str2 for the filtered output. Anyone touching the Neutrino/Enigma detection or the service-type filter must first work out what each variable holds. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same detection results, events, log messages, DataTable updates and filtered channel text.

The detection method builds the host string from BoxIP by dropping a leading "http://" and trailing slash. It looks up the row in Dt_dbox with a quote-doubled filter. It pings the host for 50 ms before fetching pages, and it carries the result in a variable called st. That result is what gets raised through BoxGuiChangedEvent and returned. The host variable is just s, sitting next to ss, which holds HTTP responses. The two names differ by one letter but mean entirely different things. That is the real readability hazard here: in the ping and the "nicht erreichbar" log line it is easy to misread which one is used.

I will rename s to host and st to gui. Both names say what the value is. gui also reads naturally in the event text "aktuelle DBox-GUI: " + gui and in the return statement. I am deliberately leaving ss alone. It is reassigned from the start page to the control/info reply, so no single descriptive name fits without implying more than it holds. Renaming it would also touch many more lines for little gain.

The two channel-list routines repeat the same filter. They split the downloaded text on '\n', split each line on ';', and keep only entries whose Enigma reference has "0" as the second ':' field and "1" or "2" as the third. Each kept entry is appended as reference plus name, and the result goes through GetStringFromUTF8. The arrays are named strArray/strArray4 and strArray2, and the accumulator is str2, so the loop gives no hint of its structure. I will call them lines, fields and filtered in both places. The names will then match, and it becomes obvious that the two blocks are the same logic. I am not extracting a shared helper in this pass. The two callers end differently: one returns the converted string, and the other assigns it into str3 and returns null. Merging them is a separate decision with its own risk, and this change should stay mechanical. I also leave the outer str and str3 alone, because they hold the raw download and are used outside the loops.

Edge cases are all about not changing semantics. The filter still indexes Split(':')[2] unguarded for any line with a ';'. I am only renaming, so whatever that does on a short reference stays as it is. That deserves its own look later. The non-short-circuit | and & operators, the loop bound i <= Length - 1, and the quote escaping in the Select filter all stay byte-for-byte the same apart from the identifiers.

Since these are method locals, no other file should need touching. I still need to make sure none of the new names shadow or collide with a field or another local in the same scope. In the second routine, lines and filtered sit beside str3, which is fine. Inside the detection method, host and gui must not clash with anything declared later in that method. I should check this when compiling.

A test should pin down current behaviour rather than new behaviour. For detection: an IP with no row in Dt_dbox yields unknown without network access. Stored GUI values "Neutrino", "NeutrinoHD" and "Enigma" map to the expected enum, and NeutrinoHD sets m_IsNeutrinoHD. For the filter: a sample list where "1:0:1:…;Name" and "1:0:2:…;Name" are kept, and "1:0:4:…;Name" and lines without ';' are dropped. The output should be "ref name\n" per kept entry, and both routines should produce the same text.